The device service has a few correctness problems. When a device or device type is added, its new id is read back as the highest Id in the table. That breaks if another insert lands in between, or if ids do not rise. The new stock row or session type entry can then point at the wrong record. Deleting device models fails with a null error when a requested id no longer exists. Editing a device type lets its parent be set to the type itself or to one of its descendants, which corrupts the type tree. All three should behave correctly.

In AddDeviceInfo and the device type add method, the code saves and then reads the new id back with Max(d => d.Id). The comments already admit this relies on ids rising and on no insert slipping in between. Entity Framework fills in the generated key on the tracked entity during SaveChanges. DeviceInfoes.Add returns that entity, so I can keep the reference and read device.Id. For DeviceTypes the model object itself is what was added, so model.Id holds the new key after the save. That removes the extra query and the race, and the stock row and session list get the right id.

In the model delete method, each requested id is looked up with FirstOrDefault and added straight into the list passed to RemoveRange. A missing row adds null, and RemoveRange fails on it. I will skip nulls. The success check compares the deleted count with the requested count, so a partly missing request still reports false, which seems right.

For the type edit, the comment says nothing stops a move under the type's own subtree. I will reject the edit, returning false, when model.ParentId equals type.Id or matches any id from GetChildrens(type). I am assuming GetChildrens returns the whole subtree and not just direct children. I need to confirm that, because a direct-children-only result would still let a grandchild become the parent. I guard against a null result. The check has to run before ParentId is assigned and before the session list reload, so a rejected edit leaves nothing half applied.

Tests should cover these cases:
- Two adds produce distinct, correct ids.
- Deleting with one unknown id does not throw and returns false.
- Setting a type's parent to itself, to a child and to a deeper descendant returns false with the tree unchanged.
- A valid reparent still succeeds.